When a player runs out of lives, the lives popup opens after the crash. But pressing Retry reloads the level and lets them ride again with no lives left, because nothing reopens the popup. A level that starts with no lives should open the lives popup straight away, with its ADTIMER countdown, just as it does after a crash. This closes the loophole and keeps the rewarded-video path to new lives meaningful.

BodyTriggerJS reads lifeCount from the SaveLifeLine pref in Start, but it opens livesPage only from the crash path in OnTriggerEnter. So the popup depends on a crash happening during the current run. After a restart the pref still says zero, yet the freshly loaded level shows nothing.

The simplest fix is to check the count in Start and activate livesPage when lifeCount <= 0. Start already loads the value, so this reuses it. It also covers every route into a level with no lives, not just Retry. I could instead guard the Retry button or the restart scripts, but that would leave other entry points open, and it would put lives logic outside the script that owns it. Using <= rather than == also catches a stored value that has somehow gone below zero. I'll also update the header comment so it says the popup opens at the level's start as well as after a crash.

For the test, I'll extend the existing lives-popup test rather than add a new one. After the popup first shows, I send RetryPressed and RetryReleased to Controls and wait 64 frames so the level reloads. Then I show LivesPopup again and assert that it is open with ADTIMER and the "01:60" label, the same as the first time. Every later show index moves up by one. The rest of the flow must still hold: the wait popup, the rewarded video, SaveLifeLine=3 and the velocity range.